The WriteThenRead helpers in the workflow nodes name their read-all flag isReadAlls. The stray plural reads like a typo and doesn't match the "read all" concept it stands for. The S600Pv2 and S600Xv2 overloads, plus the similar helpers for REight and Raptor, should use one clear parameter name so the code is easier to read and search consistently. Behaviour must stay exactly the same.

In this file there are two private WriteThenRead overloads. One takes an S600Pv2SettingsProcess.Setting and the other takes an S600Xv2SettingsProcess.Setting. Each has a bool called isReadAlls, and its only use is to be passed as the last argument to DiagHelper.DiagexS600Pv2Command or DiagHelper.DiagexS600Xv2Command in the else branch that builds the diagex command. The name is a misspelling of "read all", and the same misspelling appears in the REight and Raptor node helpers. So I'm renaming it to isReadAll everywhere at once, so the pattern stays uniform across the nodes.

This is purely a local rename. The parameter is private to each method and C# parameter names don't affect overload resolution, so nothing about call order, types or behaviour changes. The other parameters, such as isPareToConsole, checkUpdate and isSingleSetting, keep their names. I'm not touching isPareToConsole's wording here, because that would widen the scope. The one place callers could break is a named argument like isReadAlls: true, so I still need to search the project for that. The Raptor helper's XML doc comment mentions the parameter by name, so it needs the new name as well. Since behaviour is identical, no new test is needed. A clean build and the existing node tests passing are enough to confirm the rename.